When a database connection is set on one side of a comparison wizard, that side can end up with the wrong database. This is worse when the other side already uses the same connection. Each side should keep the database it was given, so that users compare what they picked.

Right now UpdateMetadataProvider casts the provider to IDatabaseMetadataProvider. It then sets DestinationProperty.ConnectionSupport on the destination before DestinationProperty.SchemaName. That order looks to be the problem. The comment I'm adding to the schema comparison's wizard gives the reason. When a side without a connection receives one, it fills in a database of its own. The other side on that same connection then gives up its database. Because the schema name arrives only afterwards, the side starts from a default it never asked for. To fix this, I set the name first and the connection second. I'm not adding a guard in the destination's property handling, because that would be harder to keep consistent. I'm making the same swap in the schema comparison page's storage-type branch so the two wizards match.

Elsewhere, the document loader sets _isLoadingDocumentNow earlier, and OnFilterChanged no longer marks the document modified during a load. Reading a document should not look like a user edit. A test should give both sides one shared connection with different database names. It should check that each side keeps its own schema name after the connection is applied. It should also check that opening a saved comparison leaves the document unmodified.